Optimizing or merging a Synchro network cannot be undone. The network's transactions never reach the project's transaction and undo manager, so a cancelled optimizer run cannot be rolled back and a merged template stays in place. Each such operation should be undoable as a single step.

The base network class keeps its own transaction count and an undo-node list. BeginTrans, EndTrans and SaveForUndo are plain, non-virtual methods that only touch that local state. As a result, a Synchro network's operations never open the owning project's transaction or record anything in its undo manager, which is not how TSProject used to run them. I will make these three methods virtual so that SynNetwork can override them. Each override calls the base method and then forwards to the SynProject. This keeps project types out of the core class.

In SaveForUndo, I should notify the undo manager only the first time a node is actually recorded. That happens only inside a transaction, because the base method checks that FTransCount is greater than 0. It should also skip nodes that don't exist. The merger never saves the nodes it changes, so the merge needs to record the whole network up front. The test should merge a template, undo once, and check that node 2's volume goes back to 0.